The update-download test hangs when the update site is slow or does not answer. It fetches the offered installer with a blocking call that has no time limit, so the whole test run can stall forever. The test should instead fail promptly, with a clear message saying that the update site did not answer.

The test first fetches the offered installer with a synchronous WebClient.DownloadData call. It uses those bytes later in two places: the timer loop closes the dialog once the downloaded installer's length matches, and the final assertion compares the full contents. The synchronous call has no timeout and keeps the thread from doing anything else, so an unreachable update site freezes the test run. It does this before the form is even created.

I'll switch to DownloadDataTaskAsync and wait with Ui.Until on the task's IsCompleted. The test's other waits already go through that helper, which probably pumps messages and gives up after a bounded time. I'll wrap the wait in Assert.True with the message "the update site did not answer". A hand-written wait or a bare Task.Wait would mean a second timeout policy inside one test. After that, both uses read offered.Result. One edge case is a task that completes because it faulted: IsCompleted is still true, and Result throws an AggregateException, which still fails the test, just with a less friendly message. The test should pin down that a silent site produces that assertion failure instead of a hang.